The boot-mode test images pass the boot info table ID for the end of program memory as a bare literal 3, while the other table IDs (RS232, USB, StartProgMem) use named constants. Readers cannot tell what the 3 means, and it could silently drift from the table definition.

Hex.Image takes alternating boot info table IDs and values. In the short RS232 test, the pairs are Hex.RS232 with 1, Hex.USB with 0, and then 3 with 0x7FF. That last 3 is the ID for the end-of-program-memory entry. The SNMP test does the same thing with 3 and 0x5FFF, next to Hex.StartProgMem with 0x5F00. Hex already groups StartProgMem = 2 with StartNonErase = 6 and EndNonErase = 7. The end-of-program-memory ID is the obvious missing entry. I'll add it there as EndProgMemory = 3.

Then I'll replace the literal 3 in both call sites with Hex.EndProgMemory. The value stays 3, so the images generated are byte-for-byte the same and the tests should behave as before, still ending with "Write Complete". This is a readability change, so no new test is needed. I should search the test project for any other Hex.Image or UsbImage calls that pass a bare 3 as an ID and convert those too. I need to be careful not to touch a 3 that is a value rather than an ID.